When an administrator saves an appointment for themself with a reminder ("Wer" ADMIN), the reminder never appears once its time arrives. Employees' reminders work. Admins should get their own reminders like everyone else, or they miss meetings they scheduled.

The reminder timer returns early while the connection still has a reader open. Otherwise it asks tblAppointments for the earliest row whose Remind is at or before now and whose IdEmployee equals the current UserId. It handles one such row per tick. An admin's own appointment is stored without an employee, so IdEmployee is probably NULL. NULL never compares equal to anything in SQL, so those rows are never picked. An admin's UserId is probably an empty string, but that is worth a check.

I want to keep the query's shape and fold NULL into an empty string with IFNULL, so it matches the admin's id. I could instead special-case admins in C# with an IS NULL branch, but that splits the query for no gain. Employees' rows keep their real IdEmployee, so they still match only their own user. A test should save an appointment as ADMIN with a "1 h" reminder starting today, run timerReminder_Tick, and expect a single message naming the subject.